In the restore wizard code, several local variable names misdescribe what they hold. One holds an already-rationalised list but reads like a verb phrase. Others are singular for a collection or carry a stray "i" prefix. They should be renamed so the restore queue logic reads correctly and is easier to maintain, with no change in behaviour.

In the static Convert that takes remote items, a destination path and a BackupClient, the local `rationaliseRemoteItems` holds the result of RationaliseRemoteItems. That result is then passed to the RestoreQueueItemAssembler's Convert. The name reads like the method itself rather than its output, so I'm renaming it to `rationalisedRemoteItems`. The same tidy-up goes into the restore wizard view model. There the collection `remoteItem` becomes `remoteItems`, `iRestoreWizardQueueItems` becomes `restoreQueueItems`, and the filtered set of items whose LocalPath length exceeds 248 becomes `tooLongPathItems`.

This is a pure rename of locals. Logic, call order and the `pathToRationalise` computation all stay the same. I'm not renaming the RationaliseRemoteItems method or any public member, because that would spread into other callers for no behavioural gain. No new tests are needed. Existing tests that cover Convert and the path-length exception should still pass, and building confirms that no reference was missed.